When inventory group rows are saved from the control panel, the Description value is never stored as a description. It is passed under the inventory group parameter name, the same one as the group code, so the group's description is lost or mixed up. Each group's description should be saved correctly alongside its code and accounts.

In the loop over myDataSetH.Tables[0].Rows, every column is added to _dBContext through AddParameters with a parameter name matching the column. The one exception is Description. It is read from the row but added under the name "InvGroup", which is already used on the line before it for the group code. So there are two parameters with the same name, and no "Description" parameter at all. Depending on how AddParameters and the stored procedure resolve duplicates, either the description overwrites the group code, the call fails, or the description is simply dropped. In every case the procedure never gets a description under its own name.

The fix is to pass the Description value under the name "Description", matching the pattern of the neighbouring lines, and to correct the comment that describes it. I should still check that the stored procedure really declares a parameter named Description. The null check stays as it is. A DataRow cell holds DBNull rather than null, so that branch never matters, but it is unchanged. A test should save a group with distinct InvGroup and Description values, then confirm that both round-trip and the code is not replaced by the description.